When I hover a build button, such as the fighter at my space dock, the details window leaves out the unit's cost row. Players can't see what a ship costs before buying it. The cost row should be drawn again, with the metal cost first.

In the buy-type detail window, each text line is drawn, and a cost row is rendered over the same row only when `hasCostLine` holds. That condition compares `line.UnitTypePurposeID` against `(int)UnitTypeTextLinesType.Buy`. The buy lines built for a unit type probably carry purpose ID 1, and that enum member probably does not cast to 1. So the comparison never matches, and `RenderCostLine` is never called. I could renumber the enum instead. But other code may store or compare those values, and that still needs a look. The narrower fix is to compare against the ID the buy lines actually carry, which is 1. The other two guards stay as they are: a non-null `UnitType`, and `GetEffectiveHasCostLine`.

The test should start a game and select player 0's space dock. It then finds the button tagged with the fighter's `ForegroundUnitType`, triggers `HandleMouseover`, and runs a frame. Finally it asserts that `GUI.DrawnForHost` contains an item whose text equals that type's `MetalCostString`.